In the vertical deck editor's deck strip, a card slug that is not focused can still show its focus highlight. The highlight should appear only on the slug that actually has focus, so players can tell which card is selected.

The test that middle-clicks a deck's path slug to open the relic selection panel waits until the slug exists in editor.DeckUi.Slugs. It never checks what the slugs look like. The scene setup shapes every BaseCardSlug: it sets the size to 240 by 48 and makes each part fill its parent. It does nothing with FocusHighlight, so the highlight keeps whatever active state the prefab gives it. That is probably on, which would make every unfocused slug look focused. The fix is to switch FocusHighlight off in that same BaseCardSlug shaping step and to update the comment there. I would rather not special-case each list, because the shaping already covers every card list's slug.

In the test, right after the path slug is found and before the click, every slug in the strip should have FocusHighlight.activeInHierarchy equal to IsFocused. When a slug fails, the message should give the card's name and both values. Comparing against IsFocused rather than false keeps the check valid if some slug is already focused at that point. I still need to look at whether focus changes later turn the highlight back on correctly.